The condition-to-behavior lookup appears twice in the player control code. Both copies work, but the local name for the looked-up position is longer than it needs to be inside such short blocks. I'd like the name simplified in both places, the same way in each, so the two copies stay easy to read and compare. Behavior must not change at all.

In both blocks the code finds the position of `currentcondtion` in `condtionList`. Because `condtionList` and `behaviorList` are kept parallel, it uses that position to pick `PlayerBehaviorGene` from `behaviorList`. When the condition differs from `previous_condition`, it stores the new condition and resets `behaviorSequence` to 0. Otherwise it only reassigns the same gene. This is purely a rename, so the lookup, the branch on `previous_condition` and the reset of `behaviorSequence` all stay as they are. I'm not merging the two copies into a shared helper, even though the duplication invites it. That would change structure beyond what's asked and make the rename harder to review.

In C#, a local may not reuse a name that is already declared in an enclosing scope. So I need to check that no `index` variable already exists in the surrounding method or loop, or this won't compile. I also need to check that nothing later in those scopes still refers to the old name. The first block is guarded by `Contains`, so `IndexOf` can't return -1 there. The second block's guard probably mirrors that, but I should confirm it. A test only has to show that the same gene is selected for a given condition, and that `behaviorSequence` resets only when the condition changes.